Some names in the purge tool say something other than what the code does, and the comments have to make up for it. DeleteLogFile only rotates an oversized log, so the Main comment claims each run's log holds only that run, and that is false. Completed only logs the end of an -all run, yet its name matches the archiving step. The names and comments should state the real behaviour so readers are not misled.

Main starts by calling LogHelper.DeleteLogFile, and the comment above it says each run's log is reset. The helper's own summary admits it only rotates the log when oversized and ignores errors. So the Main summary is simply wrong, and the helper's comment exists only to warn against its name. Likewise, the -all and -allignoreerrors branches end with Completed(). Its summary has to explain that it takes no days argument and is unrelated to the archiving step of the same name. I'd rather rename than keep patching comments. RotateLogFile says what the helper does, and LogCompleted says the other method only writes the "Completed - " line. The summaries can then shrink, and the Main comment now says an oversized log is rotated first. Behaviour does not change.

Every caller has to follow the renames. In this file that is the Main call and both -all branches, and I should search the project for other uses. While I'm in the file-deletion loop, I'll rename selectedFile to attributes, since it holds attributes, not a file. No new test is needed beyond confirming the build and that an -all run still logs the completion line.